Searching service requests by address should list the newest requests first, as the "Sort by SrvReqNo descending" comment in the search code promises. Today the order-by clause sorts ascending, so callers showing the results see the oldest request at the top.

The search builds an order-by collection with a single entry on ServiceRequest.ServiceRequestNumber. The comment above it says descending, but no direction is passed, so it probably sorts ascending by default. The intent is already written down; the fix is to state the direction explicitly with OrderByDirection.Descending rather than reversing the rows afterward in code. Sorting in the query keeps the database doing the work and leaves any paging behaviour consistent.

The existing test only compares Numbers(open) with Numbers(found), and that comparison probably hides the order. With only one matching request, no order can be seen anyway. I add a second request at the same address and type through NewRequest, so it gets a higher number. Then I assert the exact sequence of ServiceRequestNumber values from the result rows: the newer request first, then the original open one. That checks both which rows come back and their order.